Editing pinned (fixed) rulings misbehaves. Moving a pin by index is checked against the wrong list, so a valid index can be ignored. With few rulings, moving a pin appends a new one instead of moving it. Pins should move in place, and the initial-state handling should depend on how many pins exist.

Right now AddFixedRuling and SetFixedRuling decide their "initial state" branch by looking at m_rulings.Count, the free rulings that shift around for looks. SetFixedRuling also compares idx against m_rulings.Count, not against m_fixed_rulings. So an index that is valid for the pins can be rejected, or an index that is out of range for the pins can get past the check. In the fewer-than-two branch, SetFixedRuling adds a new Point2d to m_fixed_rulings instead of replacing the entry at idx, so dragging a pin creates duplicates.

I'll base both the bound check and the initial-state test on m_fixed_rulings.Count, and assign m_fixed_rulings[idx] instead of appending. The comments get updated to match. Since idx >= m_fixed_rulings.Count already returns, the indexed assignment in that branch stays in range for non-negative indices. A negative idx still isn't guarded, and I should probably check how callers supply it. Tests should cover these cases: setting a pin when there is one pin leaves the count unchanged and updates the value; an out-of-range idx does nothing; adding a second pin still takes the append path.